In set_DCB_fBitFields, the local variable that holds the two-bit mask for fDtrControl and fRtsControl is named bitLength, yet it holds a bit pattern, not a length. The misleading name makes the clearing and setting of these two-bit DCB fields hard to follow. Rename it so the code reads correctly, with behaviour left unchanged.

set_DCB_fBitFields works out mask as twice the enum value, or 1 when that is zero. It then builds mask + mask*2, which covers two adjacent bits. The comment's example is fDtrControl (8), giving mask 16 and a combined value of 48, which is bits 4 and 5. For the two-bit cases, including fRtsControl, the code clears those bits with the complement of that value. It then sets them from value, and case 3 ORs in the whole pattern. The value is always used as a mask, but it is called bitLength, which suggests a count of bits. That invites someone to misread it or "fix" it. I'll rename it to mask2bits, which sits next to mask and says it covers two bits.

This is a pure rename. The local is used only inside this method, so its declaration, the clear, the case 3 OR and the wording of the example comment all change together. Nothing else in the method moves. Existing behaviour tests, for example setting fDtrControl to 2 and getting 32 in that field, should still pass as they are.